Some methods in AndroidTool use cryptic throwaway locals and parameters named _I and _A, which makes the code hard to read. Clean them up so each name says what it holds, or so the temporary goes away, without changing how video ads, version storage, or version-based UI toggling behave.

Ad1Func casts the AndroidToolEnum value into a local _I only to call ToString on it when passing it to jo.Call. SetVersion takes a parameter called _A and writes it to the "VersionNum" PlayerPrefs key. UpdateVersion stores GetVersion() in a local _A just to switch on it. None of these temporaries is used anywhere else, so the names add noise without telling a reader anything. I inline the cast in Ad1Func and the GetVersion() call in the switch. I rename the SetVersion parameter to version rather than dropping it, because it is part of the public signature.

None of this should change behaviour. The string sent with gameVideo1 is still the integer value of the enum. GetVersion() is still evaluated exactly once in UpdateVersion, so the switch cases like "Vivo" match as before. Renaming a parameter only matters to callers that pass it by name, and that probably needs a quick search to confirm. A sanity check is enough: SetVersion followed by GetVersion round-trips the stored value, and a "Vivo" version still activates kefu.